When the match-waiting panel opens, any invite-ID prompt that the refresh step sets is wiped out straight away. Players don't see it until some later refresh. The prompt should show as soon as the panel opens. Separately, the cancel-button check for private and promotion matches should use the shared NetMessageCommon game type values.

Today the open path sets the match start time and turns on the cancel button. It then calls Refresh, sets the matching-count prompt text, and clears m_textInviteIdPromptText. The existing comment admits the flaw: the clear runs after Refresh, so whatever invite prompt Refresh just wrote is blanked until the next refresh. The simplest fix is to reorder. I clear m_textInviteIdPromptText first and call Refresh last. That keeps the "start blank on every open" intent but lets Refresh win. I'll also move the m_textPrompt assignment ahead of Refresh. I need to check that Refresh doesn't itself write m_textPrompt. If it does, the old order let the fixed string overwrite it, and the new order would flip that.

The cancel-button check compares the hall's selected config GameType against GameLogic.GameType.PrivateMatch and PromotionMatch. The shared protocol enum in NetMessageCommon now defines PrivateMatch as 5 and PromotionMatch as 6. I switch the comparison to those so it matches the wire values. I should confirm the GameLogic enum's uses elsewhere still make sense. A test should open the panel in a state where Refresh sets an invite prompt and assert the text is non-empty right after opening. It should also check that the cancel button is hidden for private and promotion configs.